On some server configurations the evaluation-period code in the default page depends on how the machine's regional settings turn a text date into a real date. The base date it counts days from should mean the same thing, and work at all, whatever the culture the site runs under, without runtime string conversion. The day counts it stores and compares must stay as they are.

Both `DateDiff(DateInterval.Day, ...)` calls pass the base date as the string "01/01/1900". VB converts that to a Date at runtime through the current culture. Day-first and month-first readings give the same answer for this value. But the conversion still depends on culture: a locale with different date separators or patterns could read it differently or fail to parse it. It also relies on implicit string-to-Date conversion, which would not compile if the project ever turns on Option Strict. The page already checks `localpays` for "fr", which suggests it runs under more than one culture.

I'll use the VB date literal #1/1/1900#. Its meaning is fixed at compile time, so the culture-dependent conversion goes away and both call sites stay exactly as they are otherwise. An explicit `DateTime.ParseExact` or `New Date(1900, 1, 1)` would also work but adds noise for no gain. Both occurrences must change together, because the stored value and the later subtraction have to use the same base date. The rest of the project probably deserves a search for the same string pattern. A test should run both paths under en-US and fr-FR cultures and check that the computed day counts match.